The viewer copies the scatterplot matrix from the display subject in two places, and both copies use an explicit byte[,] cast that adds nothing and is likely flagged as redundant. Those reads should take the typed value directly, with no change in behaviour.

In the viewer, when eAllowScatterplotLookup is set in m_DisplayFlags, ScatterplotMatrix is filled from m_DisplaySubject.ScatterplotMatrix.Get() in two places. One is at setup, next to ScatterplotChannelBitMask and ColocDisplayMode. The other is during a later refresh, where bValid is set afterwards. Both reads cast the result to byte[,]. ColocDisplayMode is read from the same subject with no cast, which suggests the accessor is already typed. If so, the cast is noise, and it would hide any later type mismatch behind a runtime cast instead of a compile error.

I drop the cast in both places, not just one, so the two reads look the same. The other option, changing the accessor's declared type, is out of scope because no other file is meant to change. I still need to confirm that Get() returns byte[,], or something implicitly convertible to it, because otherwise the build breaks. Behaviour stays the same, so a test only needs to check that the lookup matrix is still filled when the flag is set and left untouched when it is clear.